When the last move is a tile rotation, the out-of-moves loss can fire while the tile is still turning. If the ball happens to have no vertical speed during the turn, the settle countdown runs and the player can lose before the rotation ends and the ball has a chance to roll into the goal. The loss should wait until the rotation has finished and the ball has settled.

Once currentMoves reaches 0, Update sets canTap false and counts targetTime down on every frame where Mathf.Approximately(bodyBall1.velocity.y, 0) holds. The rotation coroutine also sets canTap false at its start and only restores it at the end, with canTap = !gameOver && currentMoves > 0, so canTap can't tell "rotating" apart from "out of moves". During the final turn the ball is often momentarily still vertically, especially right at the start before the tile pushes it, so the countdown eats into the wait and the loss can trigger mid-turn.

I'll add a separate rotating flag. The coroutine sets it true when it begins and false after the final rotation is applied, and the settle check also requires !rotating. Reusing canTap doesn't work because it stays false after the last move. Edge case: targetTime isn't reset here, so the stillness counted after the turn still accumulates as before. The same gap exists in the other hex variants (timed, multi-ball, magnitude-based), so each one needs the same flag. A test should make the last move a rotation that delivers the ball to the goal and check that the game is won, not lost.